Looking up or saving the WhatsNewVersion setting by name depends on the machine's culture. Under cultures such as Turkish, a name like "whatsnewversion" does not match and throws as an unrecognised setting. The name matching should behave the same whatever the current culture is.

Both the read path and the write path decide whether the setting name is WhatsNewVersion by calling settingDetail.ToUpper() and comparing the result to the constant "WHATSNEWVERSION". ToUpper uses the current culture. Under Turkish, lowercase "i" becomes the dotted capital "İ" rather than "I", so "whatsnewversion" never equals the constant there. The name is then treated as unrecognised, and the comment says that throws. The setting name is an identifier, not user-facing text, so culture-sensitive casing is wrong here.

The smallest fix is to use ToUpperInvariant in both places and leave the constant and the rest of the flow as they are. String.Equals with OrdinalIgnoreCase would also work and avoids allocating a string. I keep the same shape, though, so both branches stay easy to compare. A test should set CurrentCulture to tr-TR and check that mixed-case and lowercase names still resolve on both the read and write paths.